The liquid-controller presentation-model controllers carry namespace imports they no longer need, including ones from the view layer. That clutter makes the model look tied to the UI. It also probably gets in the way of exercising these controllers from a headless test project. The controllers should import only what they actually use, with no view-layer references.

This controller file imports the pulverization `DispositivosControlando` namespace from the application-service layer and `Solribex.Presentation.View`. As far as I can tell, nothing in the file uses a type from either. Sibling controllers have the same leftovers, for example `Solribex.Presentation.View.Client` and a few `Controladores` and `Solicitacoes` namespaces. I want to exercise these controllers in tests that build a machine on a bus with a `FabricaControladorLiquido`, with no UI. So the model code should not suggest it needs the view layer. I could instead have the tests reference the view assembly, but that keeps a dependency the model doesn't need.

Before deleting each directive, I have to check that it doesn't bring an extension method or an attribute into scope, since those uses can be easy to miss. The compiler will tell me if one does. I also still need to look at whether the project reference to the view assembly can then be dropped. The check is simple: the project builds with the directives gone, and the new controller tests compile and run without referencing presentation-view code.